The frosted-glass proxy setup names its per-slot material array `mats2`. That name says nothing and is easy to mix up with the source `mats`. Other proxy builders have the same problem with names like `disabled`, `rq` and `lush`. Rename these so the code says what each holds, with no change in behaviour.

In the frosted proxy path I build one flag and one material per slot. There are `Math.Max(1, mesh.subMeshCount)` slots. A slot gets `FrostedProxy(m)` when its source material is frosted and `_disabledMaterial` otherwise, and the array then goes to `CreateMeshProxy`. It sits right next to `mats`, the renderer's source materials, so `mats2` reads like a copy of them. I rename it `proxyMats`, a name the veil builder already uses for its per-slot proxy materials, though there the array passed to `CreateMeshProxy` is `slotMats`. It is a local rename only: the loop, the flags, the two-sided test in the `AddDynamic` call and the 8u mask all stay the same.

I am doing the same cleanup in the other files at the same time. `disabled` becomes `slotMats`, `rq` becomes `TracedNonAtlas`, `lush` becomes `waterMat`, and a few counters and loop locals get clearer names. `rq` is `internal`, so I need to find every caller before renaming it. A search-based rename could also hit comment text, such as the "Every other submesh is disabled" line in the veil builder, so I should check comments afterwards. No new test is needed. The existing tests should still pass and the build should come out identical.